The live monitor's top-I/O panels can rank rows wrongly. When a counter column in pg_stat_io or pg_statio_user_tables is NULL, the ordering expression becomes NULL and those rows sort unpredictably. The panels should list the busiest entries first, even when some counters are missing.

Two queries in LiveMonitorService rank rows by adding counters together. The pg_stat_io query orders by SUM(reads) + SUM(writes). The pg_statio_user_tables query orders by heap_blks_read + idx_blks_read + toast_blks_read. In SQL, adding NULL to anything gives NULL. In PostgreSQL, NULLs sort first under DESC, so a row with a NULL toast_blks_read (a table with no TOAST) or a group whose writes are all NULL gets a NULL sort key. Such rows float to the top, or their real totals are ignored. LIMIT 8 and LIMIT 6 then keep the wrong rows. The pg_statio query already wraps each selected column in COALESCE, but the ORDER BY does not.

The fix is to wrap each term in the ORDER BY in COALESCE(..., 0). I could add NULLS LAST instead, but that would still discard the non-NULL counters of a partly NULL row. COALESCE keeps each row's real total. The WHERE filters already use OR and stay as they are. A test should check that a table with NULL toast_blks_read but large heap reads ranks by its heap count and is not pushed ahead by the NULL key.